The settings dialog wrongly reports an unchanged transparency as edited for some values. Save 53% as the default transparency, reopen the dialog, and it behaves as if there were pending changes. The stored fraction times 100 lands just below 53 in float and gets truncated, so it no longer matches the shown value. An untouched dialog should compare as clean for every percentage. Changing transparency should also refresh the sample preview exactly once.

The dirty check in the settings form compares each control with the stored setting. For fade duration it already casts through float the same way the constructor does, so an untouched value matches. For transparency it multiplies `DefaultTransparency` by 100, truncates to int and compares that with `transparencyUpDown.Value`. For most fractions this is harmless. But 0.53f times 100 falls just below 53, so truncation gives 52. The comparison with the control then probably fails even though the user touched nothing.

I want the check to scale the stored fraction exactly as the constructor does, `(decimal)(DefaultTransparency * 100.0f)`, with no int cast, and to keep the comment saying so. I could round in both places instead, but matching the constructor's expression is the same approach already used for fade duration. It keeps the two sides equal by construction and does not add a second rule to keep in sync. I still need to confirm that the constructor really uses that expression when it fills `transparencyUpDown`.

For tests, the save-and-reload test should use 53 instead of 20, since 20 never hits the truncation edge. It should assert that the reloaded setting is 0.53f, with a comment on why 53 was chosen. In the preview test I also want to check that setting `transparencyUpDown` to 0 raises exactly one Paint on `sampleTextPictureBox`. This pins down that a transparency change refreshes the preview once, not zero or several times. The transparency handler may need a look so that it invalidates the preview exactly once.